The four message-popup factories (success, error, information, attention) all demand a body text, even when the title says everything. Callers that only want a short title-only popup must pass an empty string every time, which is noisy and easy to get wrong. Callers should be able to omit the text. Separately, the popup and section views need to keep compiling as new shared view code lands: the names `Section` and `Resources` must resolve to the intended types without ambiguity.

Right now `CreateSuccessMessagePopup`, `CreateErrorMessagePopup`, `CreateInformationMessagePopup` and `CreateAttentionMessagePopup` each take `title` and `text` as required strings, followed by an optional `buttonItems` list. Each one hands off to the UI dispatcher to build the popup. I want `text` to default to an empty string, so a title-only popup is just a call with a title. An overload per factory would double the surface for no gain. A `string?` with null handling would push a null check into the popup body, while an empty string flows through whatever already renders the text. Existing callers that pass text, or that pass text plus buttons, bind exactly as before. `buttonItems` stays last and optional, so named or positional calls are unaffected.

The other concern is name resolution. Shared view code is arriving that brings section-related namespaces into scope, so a bare `Section` can probably become ambiguous in view files that also use `IxviDor.Main.ViewModels`. I am adding an explicit alias to `IxviDor.Main.ViewModels.Section` here and in the product selector view rather than fully qualifying every use. Inside the popup class, `Resources` can bind to the inherited `Resources` property instead of the generated resource class. So I will qualify the OK button label as `Properties.Resources.MessagePopup_Button_OK`.

A test should pin down that each factory works with only a title and produces a popup with the single default OK button. Passing an empty button list should still yield no buttons.